The split button's private helper that computes the arrow's hit area is misspelled "Drod" instead of "Drop". It makes the code harder to search and read. The helper and every call to it should be spelled correctly, and the button's behaviour should not change.

The nested split button computes the arrow's hit rectangle in GetCompensatedDrodDownRectangle. Two places call it. The mouse-down handler uses it to decide whether a press opens the context menu instead of pressing the button. The mouse-up handler uses it to skip OnClick when the release lands inside the arrow part. The typo hides the helper from anyone searching for "DropDown" and sits oddly next to names like ShowContextMenuStrip. So I'm renaming it to GetCompensatedDropDownRectangle and updating both calls in the same step.

The method is private, so nothing outside the class should bind to it. A search of the project for the old spelling is still worth doing, including reflection strings. The body, with its hit area one pixel wider than the arrow part, stays untouched. Tests need no new behaviour checks. If any existing tests pin the arrow hit area or click suppression, they should pass as before.